When an insert, update or delete of a supplier fails in the supplier service, the error is silently swallowed. The caller gets back whatever result an earlier step left behind, so a failed operation can look like a success or like an unrelated message. Failures should surface to the caller as errors.

The three explicit interface implementations of IService<InvSupplier> each wrap a call to the class's own method in a try/catch. The first of them is Insert, and it is marked [Transaction(TransactionMode.RequiresNew)]. Each catch discards the exception and returns the instance field _result, which the Before and Execute steps overwrite. The caller therefore receives a stale ResultMessage with no error attached. Because the field is shared across calls on the instance, that message may even come from an earlier call. The transaction attribute probably also needs the exception to escape before it can roll back. That is a second reason not to swallow it.

I could try to build an error ResultMessage in the catch instead. But it is unclear what shape callers expect, and doing so would still hide the failure from the transaction handling. Rethrowing with a bare throw keeps the stack trace and is the smallest honest fix. The doc comment on _result and the comment in Insert both describe the old swallowing, so they need updating too. Callers that relied on always getting a result back still need a look. A test should make the inner operation throw and assert that the exception reaches the caller instead of a stored result.